The Captioner page file pulls in a pile of using directives it never needs: API, the AlbumsList pages, Uploader, AlbumChooser, Notification. That clutter hides the page's real dependencies and ties it to unrelated namespaces. Trim the imports to what the code actually uses, with no change in behaviour.

The file sits in Meldatec.UI.Pages.Captioner and imports Meldatec.API, three AlbumsList namespaces (the root, Detail and HomeSelector), Uploader, AlbumChooser and UI.Notification. Nothing in the captioner code seems to reference any of them, so I plan to drop all seven. I will keep MediaService, ObjectModel, UI.Utilities, Collections and Editor, and the System.Windows ones, since those look genuinely used. The same kind of import cleanup is going on across several other UI files at once. I'm not reshuffling or sorting what stays, so the import list stays easy to review.

The risk is an extension method or an XAML-adjacent type that only resolves through one of these namespaces. Dropping the directive would then surface as a compile error, not a runtime change. I'll still look for anything from AlbumsList or Notification used without qualification. A clean build is the real check here, because no behaviour changes and there's nothing new for a test to pin down.